The test NextCarOfTheSessionNeedsTheFullDustCountAgain spells out the same wash-to-dust, dust-button and cleaning sequence twice, once for the first car and once for the next car in the same session. That makes the two passes easy to drift apart. The test should state the sequence once and run it for both cars, with the same behaviour checked.

Right now the test calls WashUpToDust() for the first car, then the dust_button step with dust_button_fun and 2, then Clean over tyre_brush, dusts and 9 with sponge_button, dust1 and dust2. It then repeats all of that with WashUpToDust(sameSession: true). The only difference between the passes is the sameSession argument, so the duplication hides what is being tested: that the second car of a session needs the full dust count again. I'll loop over false then true and pass the flag straight in. The order matters, because the first car has to start the session before the second reuses it.

I'm not extracting a helper. The sequence is short and only appears here, and a loop keeps it local. I'm assuming passing false is the same as the default WashUpToDust() call. That still needs a check against WashUpToDust's signature, though "sameSession: true" suggests an optional bool. The test should still check that each car needs the full 9 dusts.